Shipment edit forms for the carriers (Sky Logistic, Eurohermes, PWR, GLS DE, Geis, Poczta and others) should be able to look up contractors, so an operator can fill recipient details instead of typing them. The automatic exporters that open these forms must keep working unchanged.

In this exporter, FormularzListuSkyLogisticViewModel is built in two places. One is the edit branch guarded by _czyEdycja. The other is the retry form after the carrier returns errors, which are joined one per line. Both pass the list, a message, true, stanZapisuListu, _windowService, _messageService and _sloPaczek. The form view models are gaining a trailing constructor argument for a contractor lookup, probably as a shared capability across all carrier forms. So every construction site has to supply something. The exporters have no lookup to hand, so I pass null in both places, matching the other exporters.

I considered a default parameter value, which would leave these lines alone. I prefer an explicit null, because it makes each call site state that no lookup is wired here. The view model probably has to treat null as "lookup unavailable" and not fail. A test should confirm that the Sky Logistic form still opens with null in both the edit and error-retry paths, and that CzyPominiety still decides whether the edited shipment replaces the input.